In lesson 15, from the second sub-exercise onward, the Fiat/Renault/Alfa Romeo writing table is set up twice in a row. The card should be prepared once, so that the student fills one table and the lesson plays through to its grade normally.

In module int15, the `ElseIf sotto_es > 1` branch calls `att_scrivi_tab_t4_3` twice with the same arguments. These are the same names, the same digits, the same box indices 8 to 18 and `True`. The first-card branch above makes the call once. So the doubled call looks like a copy-and-paste slip and not a deliberate re-arm. Calling it twice probably registers the expected answers or handlers twice, so later cards act differently from the first one. I drop one of the two calls and keep the other unchanged. I don't wrap it in a guard, because a single call is all the first-card path needs.

The new job-10 style tests drive lessons from the first card to the grade. A lesson 15 test should get past the second sub-exercise, fill the table once per press of ok, reach the next exercise and check the grade written to voti.txt. I still need to check that nothing else relies on the doubled call.